The name of the exception policy that the entity services hand to DomainUtil.HandleException is reached through each service instance, even though it is really one fixed setting for the whole services layer. Services read it as an instance member through this or base, so each one looks as if it could carry its own policy. I want the policy name to be a single, layer-wide value shared by every service. After a failed operation, rollback and the rethrow-or-swallow decision should work exactly as they do today.

In this service class, every catch block follows the same pattern. It calls this.HandleTransactionRollback(transactionManager), then passes the caught exception to DomainUtil.HandleException along with this.layerExceptionPolicy, and uses a bare throw when the call returns true. The `this.` qualifier means layerExceptionPolicy is currently reached as an instance member, probably an instance field or property on the shared base. Sibling service classes reach the same value as base.layerExceptionPolicy or this.layerExceptionPolicy.

I am turning the policy name into a protected static readonly field on the common service base, next to the other layer-wide defaults. C# does not let a static member be reached through `this.` or `base.`, so every current reference stops compiling once the field becomes static. That is why this file has to change even though none of its logic changes.

I refer to the field by its simple name, layerExceptionPolicy. Name lookup walks up the inheritance chain and finds the protected static on the generic base, so the simple name works in every derived service. The other option the code suggests is qualifying it with the base type. Because the base is generic over Entity and EntityKey, that would mean spelling out the closed generic type at each of the many call sites. That is noisy and fragile if a service's type arguments ever change. The simple name also matches how the sibling files are being updated, so all services end up reading the same way.

I keep the `this.` on HandleTransactionRollback, because that is still an instance method, and I touch nothing else in the catch blocks. The bare throw still preserves the original stack trace, and the boolean result still decides only whether to rethrow. When the policy swallows the exception, methods still fall through to their default return value, for example a false result after rollback. The thing to watch for is shadowing. If any derived service declares its own member called layerExceptionPolicy, the simple name would silently bind to that member instead of the shared one. I need to search the services for such declarations. I also need to check whether anything outside the hierarchy read the old member through an instance.

Beyond this file, every other service class that uses this.layerExceptionPolicy or base.layerExceptionPolicy needs the same change. Several of them are generated in the same style, so I expect many near-identical sites. For tests, first the build itself has to succeed with no qualified references left. Then, for a representative service, a failing insert or update should still roll back the transaction, and it should rethrow or return the default according to the policy's answer. A rethrown exception should keep its original stack trace. Every service should also pass the same policy name to DomainUtil.HandleException.